When importing an external trial balance from CSV, the old balance for the selected company is sometimes not cleared. If the file starts with a header or with a row that has no account, the old rows stay alongside the new ones. The replace should happen reliably.

In the import loop, the DELETE on BilancioEsterno for the chosen CodAzienda sits in a branch that, going by its comment, should run once. That is at the first row that has an account, and only after the preview is confirmed. The flag bFirstRecord probably guards that branch. Today it is cleared at the bottom of every pass, next to RowsCount += 1 and rs.MoveNext(). A skipped first row still reaches that point, as the comment there says for empty accounts and a skipped header. So the flag is already False when the first real row arrives, the DELETE never fires, and the stale balance mixes with the new one.

I'll clear bFirstRecord right after the DELETE instead. Then it means "the old balance has not been removed yet", not "this is the first row read". A declined preview, or a file with no account rows, still leaves the old balance alone, because the DELETE is only reached past the preview. A test should import a CSV with a header row, or an empty-account first row, over an existing balance. It should check that only the new rows remain for that company, and that the final count still includes the skipped rows.